The watchdog that decides when to stop a recording wraps its checks in a try/catch nested inside a separate try/finally that releases the gate. Two layers of try for one job makes the code harder to read and to reason about. I want it simpler to follow, with exactly the same behaviour: failures still end with "Recording interrupted." and the gate is always released.

The method returns early if `closing` is set or `gate.WaitAsync(0)` fails to take the gate. Otherwise it enters an outer try whose finally calls `gate.Release()`. Inside that is a second try that runs the stop checks in a fixed order: ffmpeg has exited, the heartbeat is more than 15 seconds old, the target window changed, or the two-hour limit was reached. Its catch calls `Stop("Recording interrupted.")` when `ffmpeg` is not null. The nesting adds nothing. A single try/catch/finally gives the same order: the catch runs first, while the gate is still held, so a recovery `Stop` cannot overlap another tick. The finally then releases the gate, even if that `Stop` throws. The early `return` when `ffmpeg` is null also still passes through the finally. So I merge the two layers into one and leave the checks and the entry guard unchanged.

Because this only changes structure, a test should pin down the behaviour it must keep. If a check throws, for example if `Windows.IsUnchanged` throws, `Stop("Recording interrupted.")` should run exactly once, and the next tick should be able to take the gate again. A throwing `Stop` inside the catch should also leave the gate released.